The save-action enum on ModelBase has picked up many names for the same few meanings. Depending on the file, one action is called kInsert, Insert, New, CreateOrUpdate, UPDATE or save, "remove" is kDelete, delete or Delete, and "no action" is none. Every model editor switches on this value, so readers have to work out each time which spelling means what, and copying handling from one editor to another is error-prone. The route saving code is one of these places. I want one consistent set of action names across the server, with the route code using it, and no change to what gets saved or deleted.

The route save logic walks four child collections: auto dispatch rules, route groups, route status rules and delivery options. For each item it switches on SaveAction. The kInsert branch calls a save procedure. For auto dispatch rules, the comment says AUD_Id is passed in and replaced by the returned id. For route groups and delivery options, the returned value is cast to int and stored as RRG_Id or RDO_Id. The kDelete branch calls the matching delete procedure. For route groups and delivery options, an item whose id is 0 is never sent to the delete procedure and only has its id reset, which lets something added and then removed in the same edit be dropped without a database call.

The name kInsert is misleading. The procedures it triggers take the current id and hand one back, so they behave as insert-or-update, not plain insert. The same action is spelled Insert, New, CreateOrUpdate, UPDATE and save elsewhere in the server, and "no action" is spelled none. The fix is to collapse the enum to three members, Save, Delete and Nothing, and rename every use. Here that means every kInsert case becomes Save and every kDelete case becomes Delete, in all four switches. The bodies stay the same: the same procedures, the same NullIfZeroOrEmpty handling of optional address, hub and status ids, and the same zero-id skip on delete.

I considered keeping the old names as aliases with equal values, or marking them obsolete. That would avoid touching every editor, but the confusing spellings would stay valid, and new code would keep using them. A single rename across the server fixes the vocabulary for good, and the compiler will flag any reference I miss. The cost is that every file that switches on SaveActions has to change together, including the price list, EDI settings, register, road toll and invoice editors and others. Client code that sets SaveAction probably needs the same rename, and that still needs a look.

One thing I must check is how SaveAction travels between client and server. If it is serialized by name, old clients would send kInsert or New and fail to bind. If it is serialized by number, the underlying values of the merged members have to line up with what each call site used before. Otherwise an item meant to be saved could arrive as Delete or Nothing. I will check the enum's explicit values before collapsing it.

Tests should show that the route behaviour is unchanged under the new names. An auto dispatch rule, route group, status rule or delivery option marked Save should reach its save procedure and get back the returned id. An item marked Delete with a non-zero id should call its delete procedure. A route group or delivery option marked Delete with id 0 should make no database call and end with its id reset.